In the popin generic label/image/button control, every time the bound value changes, one more tap recognizer is attached to the right-hand image. Earlier ones are never removed, so a single tap can fire several commands, some of them stale. Also, when a label with a value uses a resource key that does not exist, the control throws. It should show the key instead, as it already does when there is no value.

The property-changed handler builds a TapGestureRecognizer bound to ButtonCommand and appends it to labelWithImage.RightImage.GestureRecognizers. Nothing removes the recognizers attached before it, so each non-null value adds one more to the image. A tap then runs every command ever attached. I will clear the collection before adding the new recognizer, so the image keeps exactly the one for the current value. I am not keeping a reference to the previous recognizer and removing only that one. This image seems to get its recognizers only from this handler, so clearing is simpler, though I should confirm nothing else adds to it.

In the LabelValue branch, ResourceManager.GetString returns null for a missing key, and string.Format with a null format throws. I will fall back to the key itself with a null-coalesce, matching the no-value branch. Because the key is then used as the format, a key containing braces could still break the formatting. Tests should check that after several value changes one tap runs the command once, and that a missing key shows the key instead of throwing.